The UI-driving test helpers are private copies in each test class. One class has the helpers that answer modal dialogs and click buttons, and two others each have their own control lookup. A new test suite needs to drive the Edit Rule dialog through its real controls, and it needs the same helpers. They should live in one shared place so every test class uses a single consistent version.

This test class has three private helpers. Answering hooks Application.Idle, finds the last visible modal form with no Tag, records its title, and then either runs the next answer or closes the form. Click finds a button whose text starts with the given string or whose name matches, and AllControls walks the control tree recursively. EditorPartsTests and SecurityOptionsTests each have a private Find<T>. One takes the first match, [0], and the other takes .Single(). An Edit Rule dialog test class needs Answering and Find, and a fourth copy would just add to the drift. I'll move Answering, Click, AllControls and one Find<T> into TestHost as internal static members. Callers bring them in with `using static iLogic.Tests.TestHost`, so call sites stay the same.

For Find I'm keeping the stricter .Single(). That probably changes EditorPartsTests, which currently takes [0], so a duplicate control name would now fail there, and I need to check those lookups still resolve to exactly one control. This file's alias `Application = System.Windows.Forms.Application` goes away. TestHost has `using Inventor;`, so plain `Application` there could clash with Inventor's Application type. Fully qualifying System.Windows.Forms.Application inside TestHost avoids that. The existing tests should pass unchanged, and the new dialog tests will exercise the shared helpers.